The "not set" sentinel -99 is written as a bare literal all through the library. It appears in IPADDRESS parts, IPENDPOINT ports, list sizes, seeds, log dates and helper locals. These should all refer to the project's single named "not set" value so the meaning is explicit and kept in one place.

Today IPADDRESS initialises a, b, c and d to -99, and IPENDPOINT initialises m_port to -99. The doc comment says -99 in a part means it was never set. The same magic number is repeated in many other classes. Examples are INTLIST, CRanNumGen (as a field default and as GetNext's return when max <= 0), the logging year/month fields, STRINGBLOCK and the rectangle "not set" helper. Globals.iNOTSET already exists, and a comment elsewhere says -99 matches it. The cause is simply duplication: nothing ties these literals together, so a future change to the sentinel could miss one.

I'll replace each integer -99 with Globals.iNOTSET, and the one double -99.0 in STRINGBLOCK with Globals.dNOTSET. I won't add a local constant per class, because that would just spread the duplication again. Behaviour should stay identical only if iNOTSET is still -99, so that needs a check. Code that compares parts against -99 literally, probably in IPADDRESS validity checks, also needs a look. The existing comments that say -99 stay as they are. A test should pin down that a default IPADDRESS and IPENDPOINT report every field equal to Globals.iNOTSET.